The native interop declarations in this file use placeholder parameter names such as p0, p1 and p2 for PlaySoundW, _time64, fopen_s, fclose, srand and Sleep. Anyone calling them, or reading IntelliSense, cannot tell which argument is the sound name, which is the module handle, or what a given uint means. The parameters should carry meaningful names that match the documented Windows and C runtime signatures. That makes call sites readable and named arguments usable, and it makes argument mix-ups easier to catch. The calling behavior, entry points and types must stay exactly as they are.

Each DllImport in this block binds a Win32 or msvcrt export: PlaySoundW from winmm.dll, Sleep from kernel32.dll, and _time64, fopen_s, fclose and srand from msvcrt.dll. Their parameters are named positionally (p0, p1, p2). That carries no meaning. For PlaySoundW it is a real hazard: it takes a char pointer, an HINSTANCE__ pointer and a uint flags value, and nothing says the uint is the flag set. fopen_s is similar, with a double _iobuf pointer followed by two sbyte pointers that are easy to swap.

I'll rename each parameter to the name used in the official documentation. PlaySoundW gets pszSound, hmod and fdwSound. _time64 gets destTime. fopen_s gets pFile, filename and mode. fclose gets stream, srand gets seed, and Sleep gets dwMilliseconds. I prefer the documented names over C#-style names like soundName or milliseconds because someone cross-checking against the SDK headers or CRT docs can then match them directly. It also keeps the Hungarian prefixes consistent within each API family. rand and clock take no arguments, so they stay as they are.

Parameter names do not affect P/Invoke marshalling. Entry points, calling conventions, SetLastError, attributes and types all stay identical, so runtime behavior cannot change. The one risk is source compatibility: any call site that already passes named arguments like p0: would stop compiling. I still need to search the project for such usages, though positional calls are probably the norm. There is no behavior to test beyond the build succeeding. A reflection-based check that asserts the parameter names on these methods could pin the naming if that seems worthwhile. The existing code that calls _time64 and PlaySoundW should keep working unchanged.